When I leave a sub-page of the parameter form, or switch a grid's numbered selector (for example "电路群12"), the prompt about unsaved edits comes from the form's own copy of the logic. That copy can drift from what the main window does when another page is opened. Leaving a sub-page should settle edits exactly as the main window does, so saving behaves the same everywhere.

Today the form settles edits through its private OfferSave. It checks a grid's dtDataTable.GetChanges(), asks "数据已被改动,是否保存?", and then either calls grid.Save() or RejectChanges(). On a tab change it runs once for uCurrentContainerMyControl and once for uCurrentContainerMyControlSub. On a selector change it runs only for the grid in the combo's Tag. This repeats WMain.CheckSysDataChange, which already takes a WParaNew. Keeping two versions means any change to how WMain validates, saves or handles errors (its body runs inside a try) will not reach this form. So I make CheckSysDataChange internal, call it with this from both handlers, and delete OfferSave. A shared helper on the form would still be a second copy, so it is not the better choice.

I still need to check a few things in CheckSysDataChange. Does it look at both current containers, the way the tab handler did? In the selector handler, is the grid in the combo's Tag always one of the form's current containers? If not, that grid's edits would be skipped before LoadGrid. It must also cope with a null grid or dtDataTable, which OfferSave guarded against. Tests should cover three cases: switching tabs with edits, changing the selector with edits, and answering No, which should drop the edits.